Turning a stored Activity into an ActivityDTO, or a LapDTO into a Lap for an activity, takes a wordy static call on ActivityHelper at every call site. Callers, including the local database code, should be able to write these as direct calls on the object being converted, so the conversions read more naturally.

ActivityHelper is a plain public class that holds only static conversion helpers: activity DTO to model, model to DTO, lap DTO to lap model, plus pace and distance helpers. Every caller has to write ActivityHelper.ConvertActivityModelToActivityDTO(activity) or ActivityHelper.ConvertLapDTOToLapModel(lap, id). To let callers write activity.ConvertActivityModelToActivityDTO() and lap.ConvertLapDTOToLapModel(activityId), I make the class static and add `this` to the first parameter of those two methods. Extension methods need a static, non-generic, non-nested class. Changing the whole class this way is simpler than moving the two methods into a separate extensions class, and existing static-style calls still compile.

Making the class static means nothing can create an instance of it any more, so I need to check the project for `new ActivityHelper()` or for the type being used as a field, and fix those. The other methods, including the DTO-to-model converter, keep their signatures. A test should convert an activity and a lap using the new call form and compare the fields after a round trip through the database.